When running under Mono, the history grids on the animals form (re-tagging, premium, health record, group change, movement, service, PD result, calving, weighing) do not behave reliably when another animal is loaded. The grid on the tab being shown can keep showing the rows of the previous animal. Loading can also leave a half-begun blank row behind. Each grid should always show the current animal's history. Only rows the user actually entered should survive a reload and be ended and written on save, so records are neither misread nor lost.

Today, when the form reloads for an animal, it cancels any pending edit on each binding source, refills every history table through its adapter for the animal number, and then cancels again. The save routine loops over the nine grids. For each one it ends the grid's edit, then checks the current row. A new row whose "Animal Number" is still DBNull is one Mono's grid began by itself when its current cell landed on the new-record row, without DefaultValuesNeeded having run, so it is cancelled. Anything else is ended on the source.

The trouble is that Mono's grid begins such a row on its own while Fill clears and repopulates the table. So a stray row is probably started in the middle of the refill, and cancelling afterwards is only a partial cleanup. Separately, Mono's grid keeps painting the rows it had when its tab was last shown, even though the source now holds the new animal's rows.

Rather than keep cancelling after the fact, I want to stop the row from being begun at all. I will turn off AllowUserToAddRows on each grid around its Fill and turn it back on afterwards, and drop the second cancel loop. For the stale display, a refresh is probably not enough on Mono. In the code that fills in the ear number text boxes, I will instead rebind only the grid whose Parent is the selected tab: set its DataSource to Nothing, then back to its source, again with new rows disallowed during the swap. Before rebinding, any edit in progress has to be ended the same way save ends it. Otherwise a user's unfinished row would be lost, or a stray one kept. So I am moving the save loop body into a shared End_Edit(I) that both places call.

Grids on tabs that are not selected are not rebound there. I need to check whether the tab-change handler, or a later load, covers them when their tab is shown. A test should load one animal, then another, and confirm that the shown grid lists only the second animal's rows. It should confirm that saving writes no row with a null animal number. It should also confirm that a row the user started, with its animal number defaulted, is kept through the rebind and saved.